When a module has no vehicle speed datapoint, the "VehicleSpeedLess5mph" precondition token stops all processing. Every token listed after it is silently dropped and adds no preconditions. The missing datapoint should only cancel that one token, and the remaining tokens should still be evaluated.

Inside the switch over precondition tokens, the "VehicleSpeedLess5mph" case looks up Udi.VehicleSpeed with Module.GetDatapoint. On null it uses return, so it exits the whole method. Because the switch sits inside a loop over the token list, any tokens after this one never add their preconditions. The existing comment even admits this. It looks like a slip of return in place of break rather than a deliberate choice. A lack of speed data says nothing about the other conditions.

The fix is to break out of the case instead, so the loop moves to the next token. I also update the comment to say that only this token is skipped. I'm leaving the unit handling alone: RPM, KPH and MPH set a threshold, and any other unit still leaves it at 0. I should still check whether any code after the loop relied on the early return. A test should give the module no vehicle speed datapoint and put a later token in the list. It should check that the later token's precondition is added and that no speed preconditions appear.